Every operation on IPartnerDataService, and on the other SybeNia WCF service contracts, should be marked for XmlSerializer explicitly, instead of relying only on the interface-level attribute. This way each operation's wire format is fixed and visible on the operation itself. The SOAP wire format must not change for existing clients.

IPartnerDataService has [XmlSerializerFormat()] on the interface. Its three operations, GetPartnerProfile, GetPartnerSettings and GetBusinessAreas, carry only [OperationContract] with an explicit Name and Action. The same pattern repeats across the sibling contracts, including IClientService, IUserDataService and IUserAuthorizationService, except that the two Synchronize operations in IUserAuthorizationService carry a Name but no Action. The operations probably already inherit the serializer from the contract-level attribute. The aim is to pin it on each operation as well, so that moving an operation or dropping the interface attribute cannot quietly switch it to DataContractSerializer.

I'll add [XmlSerializerFormat()] directly above each [OperationContract], leaving Name and Action untouched so SOAP actions stay stable. I'll keep the interface-level attribute, since both levels agree. The other contract interfaces need the same treatment, and the overloads and parameterless methods in IUserAuthorizationService need a look too. A test should generate or compare the WSDL before and after and confirm the message shapes and actions are identical.